Tween.Start compares each boolean option (swing, fade, scale, move, enableRendererOnStart) against a local variable that is always true. This reads oddly and makes a simple startup routine harder to follow. The checks should read plainly, with startup behaviour left exactly as it is.

Start declares a local `on` set to true and then tests `swing == on`, `fade == on`, `scale == on`, `move == on` and `enableRendererOnStart == on`. For plain bool fields, `x == true` is just `x`, so the local adds nothing but indirection. Readers may wonder whether `on` is ever meant to change or is some mode switch. I'll drop it and test each field directly. I am not reworking the branches into a table or loop, because each one does something different: two start coroutines, two call methods, and one enables the Renderer.

This only holds if these fields really are `bool` and not `bool?` or some custom type with an overloaded equality. That is probably the case, but I should check the declarations. Order of operations stays the same: iTween.Init first, then Swing, Fade, Scale, Move, then the renderer enable. A quick test should confirm that each flag, set on or off, still triggers or skips its action as before.